On the PDA report-tile page, report names are written straight into the generated HTML. A name containing characters such as <, > or & breaks the tile markup or displays wrongly. Names should appear exactly as stored, whatever characters they contain.

The tile loop takes each row's name and shortens it to 50 characters plus "..." when it is longer than 53. It then passes it, with the date, r["link"], the image and the URL-encoded r["base"], into one String.Format template that becomes a LiteralControl. Only base is encoded today. The name is inserted raw inside the anchor, so any markup characters in it are read as HTML. That is the cause.

I will wrap name in HttpUtility.HtmlEncode at the point where it goes into the format arguments, after the truncation. Encoding first would let the 50-character cut split an entity such as &amp; and would change the length check. The other similar listing and the report header are getting the same treatment, so the pages stay consistent. A test should feed a name containing <, &, and a quote and confirm the tile text shows those characters literally. It should also check that a name longer than 53 characters is still cut and ends with "...".